When the player switches to a new map level, the mines get built for the previous level rather than the one just selected. This happens unless the stored level already equals the new one. Switching levels should always populate the field with the mines of the level being entered.

In the level-switching block, the code loads curMapModel from MapDataModelDic[level], sets curMapCost and the HookManager's curPerHookCost, and then calls MineManager.RefreshMine(init). Only after that does it write CommonDataManager.UserMapLevel = level. The existing comment admits the problem: RefreshMine reads UserMapLevel, so it rebuilds mines from the stale stored level. The only time it comes out right is when the stored level already matches, such as on a reload of the same level.

The fix is to assign UserMapLevel before calling RefreshMine, and to update the comment so it states that order. I could pass the level into RefreshMine instead, but that changes its signature and every caller. It also leaves UserMapLevel briefly out of step with what is on screen. Reordering is enough for this one place. I should check whether setting UserMapLevel has side effects, such as saving or events, that expect the mines to exist already. A test should switch from level A to level B and assert that the spawned mines match B's configuration, both with init true and with init false.